Right now the client always connects to a fixed address picked from build settings, either the hardcoded test server or the market-specific one. Running it against a local or staging server means editing code and rebuilding. I want to choose the server at launch by setting the GAME_SERVER environment variable, with the usual port, and keep today's behaviour when it is unset. Also, several server-request helpers make callers pass unused trailing arguments, and quest request types are bare numbers. Both make call sites noisy and error-prone.

The connection setup in MainApp picks its host from def. If bEnableTestPageUrl is set it uses the hardcoded test address. Otherwise it takes the Kakao branch or the other market branches. All of them pass 17465+PORT_OFFSET as the port. There is already a flag for a test server, but it holds one fixed address and needs a rebuild to change. So I'll read GAME_SERVER before any of those branches, and when it is non-null connect to it with the same port and the same OnConnected and OnNetwork_Notification callbacks. When the variable is absent, the existing chain has to run exactly as before. An empty value would probably still be passed through as a host, so that deserves a quick check. A test should confirm two things: with the variable set, Connect receives that host and 17465+PORT_OFFSET; with it unset, each def setting still reaches its original branch.

For the request helpers I'll give trailing parameters defaults: param=0 for SVR_ReqInfo, strParam="" for SVR_UpdateCard, and null for SVR_Battle's script and param. Existing callers that pass values explicitly, such as the reset-training confirm passing null, keep compiling. One thing still needs a look: whether each body treats null and "" the same when building the URL, so that a defaulted call produces the same request as today's explicit one.

SVR_ReqQuest takes an int type, so I'll add a small static class of int constants for quest types, starting with FOCUS=22, rather than an enum. That way callers need no casts and the signature stays as it is.